The antibiotics and fields grids on the import setup form misbehave. Choosing a test method for an antibiotic does not work reliably. Double-clicking a data file column while the grid's empty last row is selected does not cleanly start one new antibiotic holding that column. Half-filled or blank rows get saved as antibiotics of the file. The hidden number column in the fields grid can reappear after the grid is bound again. Antibiotic setup should behave predictably: one new row per double-click, only real antibiotics saved, method choices kept, and no stray columns.

Today the antibiotics table stores the test method as an int, and the grid shows it through a combo box column. That column's DataSource is an array of tuples pairing 0, 1 and 2 with the disk diffusion, MIC and Etest names, using Item1 as the value and Item2 as the display. Loading writes DBNull for a negative DrugTestMethod and the int otherwise. Saving reads the cell back with an `is int` check and uses -1 when there is none. The combo's value binding against a nullable int column is probably the cause of the trouble. I would rather not depend on tuple-based value/display matching with DBNull in the mix.

The simpler model is a string method column and a plain Items list of the three localized names. I can hold the names in a field on the form, ordered by their DrugTestMethod number. Loading maps an in-range number to its name and anything else to null. Saving uses Array.IndexOf on that array, so an empty or unknown cell gives -1, as before. One edge worth noting: a stored number above 2 used to survive a save unchanged, but now it becomes -1. I accept that, because such a value has no meaning in the grid anyway.

The double-click handler for a data file column currently calls `_drugsTable.Rows.Add()` when the grid's current row is the new row. It then moves the current cell and writes the value through the current row's DataRowView. The grid already has a pending add for its new row, so this probably leaves an extra blank row behind, or writes the value into the wrong one. It also fires RowChanged, and so SaveDrugs, on an empty row. Instead I will read the selected list box item first and end the edit. Then, on the new row, I cancel the currency manager's pending edit for the grid's data source, build a DataRow with the value already in the chosen column, add it, and return. For existing rows the handler keeps writing through the DataRowView and ending its edit.

SaveDrugs rebuilds Globals.ImportFileDrugs from every row that is not deleted, so a blank row becomes an antibiotic with empty field names. A row only means something once it names a data file column for either the antibiotic name or the result. I will filter out rows where both are empty, judged with NullSafeString. Such rows stay in the grid for the user to finish, but they are not saved. A row with only an interpretation or a method set is therefore not saved, which seems right, since the import cannot find that antibiotic in the file.

Separately, the fields grid hides NumberColumn once, right after the DataSource is set. Each binding regenerates the auto columns, so the column can show up again. Moving the hiding into the existing DataBindingComplete handler, next to the date-format read-only logic, keeps it hidden after every rebind. I will update that handler's comment to cover both jobs.

A test should check several things. Double-clicking a column on the empty last row should add exactly one antibiotic row, holding that column in the right field. On an existing row it should overwrite only that cell. Blank rows should not appear in ImportFileDrugs. Each method name, and an empty method, should round-trip to 0, 1, 2 and -1. The number column should stay hidden after the fields table is rebound.